The electric-symbol validator no longer builds against the updated Norbeza component enums. The underline setting now uses On rather than Single, and some names are ambiguous between namespaces. The validator should still flag visible, underlined text boxes containing electric symbols.

The validator returns true only when the text box view model is not hidden, its settings are non-null, underline is enabled, and at least one character passes SymbolHelper.IsElectricSymbol. Today it tests settings.Underline against Underline.Single. The updated Norbeza enums express underline as On instead, so that member no longer resolves. ITextBoxSettings and Underline also appear to collide with types of the same names reachable through the Ralsalor usings. I will keep the logic exactly as it is, point both names at the Norbeza types with using aliases, and compare against Underline.On. Aliasing avoids fully qualifying every use and matches how the related pre-refresh and import files are being adjusted.

Other code that reads Underline, Bold or Italic values probably needs the same move to On and should be checked. A test should confirm the validator flags a visible, underlined text box that contains an electric symbol. It should also confirm the validator does not flag a box that is hidden, has underline off, has no settings, or has no electric symbol.